The Turkish comments in the video panel scripts are garbled. Letters like ğ, ı, ş and İ show up as mojibake such as "kullanacaðýmýz", "bileþeni", "yolunu alýyoruz" and "duraklatýyoruz". This looks like text saved in a Windows Turkish code page and then read as Latin-1. It makes the comments hard to read and confuses anyone working on the project.

The comments in SesiTanimaPanelController should read as proper Turkish. The same goes for the sibling panel and the addition game script. Behaviour must not change at all.

In SesiTanimaPanelController, every comment holding a Turkish-specific letter is corrupted. This covers the field comments on videoPlayer, rawImage and pausePlayButton, and the comments in SesiTanimaButton about building _videoPath and calling Prepare. It also covers the "Pause" and "Play" comments in ReplayButton, PlayPauseButton and the video-ended handler. The pattern is consistent: ğ becomes ð, ı becomes ý, ş becomes þ and İ becomes Ý. Characters shared with Latin-1, such as ç and ö, survive intact, as in "için" and "göstermek". So this is a code-page mismatch, not random damage.

The fix is to restore the intended Turkish characters and keep the file as UTF-8. I could delete the comments or transliterate them to ASCII. But the team clearly writes its comments in Turkish, and readable Turkish is what they want. Only comment text changes. Identifiers, the Debug.Log string "Video tamamlandi.", sprites and the prepareCompleted lambda stay exactly as they are, so compiled behaviour is the same.

The same corruption runs through SesiHissetirmePanelController and ToplamaIslemi. That includes "Eðer video oynatýlýyorsa", "Doðru cevap" and "Ýlk soruyu rastgele oluþtur". I will fix those in the same pass so the sibling panels stay consistent. One edge case is the existing typo "olþtur", which should become "olştur" and not be silently reworded. I am only fixing the encoding, not editing the prose. I must also watch that "ý" is not blindly replaced wherever it appears. In these files it occurs only as corrupted ı, but I should check each instance rather than run a global replace across the project. Other scripts probably share the problem and still need a look.

No runtime test applies because only comments change. The checks are that the project still compiles and that the files open as UTF-8 showing ğ, ı, ş and İ correctly. A diff of the code tokens, ignoring comments, should also be empty. An .editorconfig or IDE charset setting would help stop this from happening again.